In several configuration dialogs, invalid input is handled badly. Pressing Done with bad text in a field (for example an unparseable unit value) silently closes the window and throws away the edits. Typing a non-number into the stress scale factor box and pressing Update raises an unhandled exception. In both cases the user should see a "Bad Data" message and stay in the dialog so they can fix the value.

Today btnDone_Click saves from the screen, reads a fresh copy of the saved configuration, compares the two, and asks Yes, No or stay. The whole block sits in a bare catch with an empty body, so any exception, bad unit text included, falls through to CloseWindow and the edits are lost without a word. btnStrUpdate_Click calls double.Parse on txtStrASIF.Text, and nothing catches the format exception it throws. My plan for Done is to catch Exception, show "Bad Data :" with the exception message, and return before CloseWindow, so the dialog stays open. For Update I prefer double.TryParse over wrapping Parse in a try block. Bad text is expected user input, not an exceptional case, so TryParse checks it directly. On failure I echo the offending text and return before the confirmation prompt.

TryParse still uses the current culture, just as Parse did, so accepted formats do not change. The exact `!= 1.0` check stays the same, so a value like 1.00001 still asks for confirmation. The same pattern appears in the sibling dialogs, and I'll change their Done and Update handlers too, along with the comments that describe swallowing exceptions. Tests should confirm that garbage in txtStrASIF shows the message and skips the update. They should also confirm that an exception during the Done comparison keeps the window open.